Joint lookups on the tracked pose use bare numbers, such as joints[10] for the right hand and joints[9] for the left. Nobody can tell which body part an index means, and the comments only repeat the mapping. Every pose read across the minigames should name its joint, so the code is readable and the mapping lives in one place.

In this file, two places read GestureManager.instance.poseManager.Pose.joints[10] and joints[9], treat them as the right and left hand, and then use the distance between them. A comment already has to explain that 10 is the right hand and 9 the left, and that this matches Update and FixingMinigame. Other minigames repeat the same magic numbers, and some also use 2, 3, 4, 7 and 8. That is hard to audit, and a silent mismatch between files is easy to miss. I want to cast a named joint enum to int at every lookup, keeping the underlying index values, rather than add helper accessors on the pose. Casting changes nothing at runtime and touches only the index expression.

The risk is the enum values. Joints.RightHand and Joints.LeftHand must map to exactly 10 and 9, and the others (SpineShoulder, the shoulders, the elbows) must map to their old numbers. Otherwise behaviour changes without any sign. Some other files have variable names swapped relative to their joints, and I leave those names alone. I should check that every file using raw indices gets updated too. A test should assert that each enum member's integer value equals the index it replaces.